Worksheet results only appear when something explicitly calls ShowResults, and that call blocks on a synchronous value fetch for every region. The screen is not refreshed when the engine finishes a recalculation on its own, and a short timeout does not limit the wait. Regions should update by themselves once the engine is up to date, without stalling the UI thread.

Today the Engine property creates the engine lazily and does nothing more. ShowResults waits up to the given timeout with WaitUpToDateWithTimeout, then calls GetValueSync for each region. The timeout therefore limits only the first wait: any region still computing blocks the caller in GetValueSync. Nothing reacts when the engine becomes up to date later, so results stay stale until someone calls ShowResults again. My plan is to subscribe to the engine's OnUpToDate event when the engine is first created. On a true argument I marshal ShowResults(0) to the control's Dispatcher with BeginInvoke, because the event probably fires on an engine thread and the regions are WPF elements.

The subscription sits inside the lazy getter, so it is attached exactly once and only when an engine exists. Inside ShowResults I switch to GetValueAsync, which shows each value as far as it has been computed instead of waiting for it. I still need to check that it returns the same dictionary shape that ShowResult expects. Calling ShowResults with a timeout of 0 from the handler keeps the refresh cheap. The doc comment should say that values are shown only as far as they are computed. A test should pin down that a region shows its value after an edit without any explicit ShowResults call.